Session boxes only pick up bars from time frames that start and end on the same weekday, with the end time later than the start time. A window that crosses midnight, or runs over the end of the week (say Friday evening to Sunday), gets no bars and draws nothing. Such windows should collect their bars too, and the pivot indicator should decide containment the same way.

Right now the lookup inside the grouping loop converts each bar into the frames' zone and then tests three things. The frame's start weekday must equal the bar's weekday. A modular expression must hold, which in practice means the start and end weekdays are equal. The start time must be at or before the bar's time of day, and the bar's time of day must be before the end time. Month frames match unconditionally. So a frame whose end weekday differs from its start weekday, or whose end time is earlier than its start time, can never match. The pivot indicator decides containment separately through `DateIsContainedInTimeFrame`, so the two places can disagree.

I want one containment rule on `TimeFrame`, written as `Contains(timeOfDay, dayOfWeek)`. It takes over the month case and handles wrap-around across midnight and across Saturday into Sunday. Both callers should use it. That is better than patching this inline lambda and leaving a second copy behind. Start stays inclusive and end stays exclusive. `SingleOrDefault` still throws when frames overlap, so the comment keeps that warning. Whether `DateIsContainedInTimeFrame` still has other users still needs a look. Tests should cover a bar just before and just after midnight inside a frame that crosses it, a bar exactly at the end instant (excluded), a Friday-to-Sunday frame, and month frames matching every bar.